When a player taps revive on the revive panel, the ten-second countdown keeps running while the rewarded video plays. If the video lasts longer than the time left, the panel gives up and ends the round even though the player is still watching. The reward then arrives too late to help. The countdown should wait while the video is open, so a full watch still revives the player.

The panel runs two real-time coroutines. JiShi drops `time` once a second and gives up at zero, setting gameJieSuan. ImageCalculation drains the fill image by 0.01 every 0.1 s. Nothing ties either coroutine to the ad. Pausing through Time.timeScale would not help, because both waits are realtime. So I'll have the panel note that an ad is being watched. The flag is set just before openAd and cleared in the close callback. It is also cleared in the no-ad branch that shows the toast, so a failed open does not freeze the countdown. While the flag is set, the countdown skips its decrement and the image stops draining. OnEnable resets the flag, so a fresh show starts clean.

The test needs to reproduce a close callback that comes late. I'll initialise the SDK and destroy the MainThreadDispatchHelper, so the answer probably queues instead of landing. Then I invoke the revive button from a worker thread and step 120 frames of 0.1 s, which is past the ten seconds. gameJieSuan must still be false. After LyThread.init() restores dispatch and two frames pass, isRevive must be true, gameJieSuan false and the panel hidden. Separately, I'll pin that the falling-group test's game is the same object as BuildingBlockGameCol.Instance.